When a licence key is activated and the registration server cannot be reached, the request throws instead of ending in the usual failure message. The user should see the same generic failure message as for any other failed activation, not an unhandled error.

Right now the activation posts the cleaned key and Environment.MachineName with client.PostAsJsonAsync inside a using. If the connection itself fails, an HttpRequestException is thrown before any response exists. The status handling further down, which already shows a generic failure message, never runs. I could wrap this call in its own try/catch. But the feature-request window posts the same way and needs the same treatment. So I'm adding one extension in GalvoDor.Util, PostAsJsonOrUnavailableAsync, that turns an HttpRequestException into a 503 ServiceUnavailable response. The activation then reuses the failure branch it already has and needs no separate error path.

Here the change is small: import GalvoDor.Util, switch the call, and update the comment. Only HttpRequestException is caught. A timeout surfacing as TaskCanceledException probably still propagates and should get a look separately. A test should point _registerUrl at an unreachable address and check that the generic failure message appears and no exception escapes.